While offline, creating a new account from the login screen does not give a usable local user. Offline account creation should log the player in as a local user with the next free negative id, so that a second offline user gets -2 after the first.

Today, OnCreateAccountClicked reads the password from newPasswordInput when there is one and, given a non-empty username and password, sends the request to SocialManager's CreateAccountWithUsername, even with no internet. The offline flow keeps its password in offlineAddPasswordInput[visibleIdx], so offline the server path cannot work. I plan to branch on m_bIsConnectedToInternet. When offline, I take the password from the offline field, hash it as before, and pick the id as one below the smallest local user id. The minimum is clamped at 0, so the first local user is -1. I then create the user's folder under MakerAssets.PATH_ROOT using the sanitised name, the hash and the id, and call LogInOffline. The folder naming matches UsernameUpdated.

MakerAssets writes the local secret whenever the id is negative. I should probably limit that to when creatingUser is set, because a plain offline login also gets a negative id. The test should log out the first offline user "kid", who has id -1. It then creates "pal" with the password "secret", runs frames, and checks that the user is logged in with m_nUserID equal to -2.